In GearChanger, two local variable names don't say what they hold, which makes the costume-switching code harder to read and review. In the method that picks a character's costume, the variable holding the resolved costume id is called `ids`, which sounds like a collection. In the Edna costume method, the `EdnaViewer` component is held in a variable called `matCh`, which suggests a material changer. Please give both clear names that match their contents. Behavior must not change: the same costume ids go to each character's change method, and the orb moves exactly as it does today.

Today the costume-selection method clamps `id` to 0 in some case, then declares `int ids = 0` and branches on `ps.character`. For Alaster, Edna, Louisa and Soul it reads `.id` from the matching list in `gc` (`alasterCostume`, `ednaCostume`, `louisaCostume`, `soulCostume`). It stores that value in `ids` and passes it to the matching `ChangeCostume*` method. The plural name is misleading because it always holds one costume id. In `ChangeCostumeEdna`, `GetComponent<EdnaViewer>()` is stored in `matCh`. Later branches null-check it and call `OrbToPos2` or `OrbToPos1`. The name hints at material changing, but the code uses it only for orb positioning.

I'm renaming them to `costumeId` and `ednaViewer`. Each name says what the variable holds: a single costume identifier in the first case, and the viewer component in the second, named after its type as the other component locals are. I'm leaving the repeated if/else chain and the structure alone. Folding the chain into a lookup might be tempting, but it would change control flow and widen the review for what should be a readability-only edit.

Both variables are method locals, so nothing outside these two methods can reference them and no other file needs to change. I need to catch every use. `costumeId` is assigned and passed in each of the four character branches. `ednaViewer` is checked and used in three branches: the two that call `OrbToPos2` and the final one that calls `OrbToPos1`. A use I miss would fail to compile, so the compiler will catch it. I'll also check that `costumeId` and `ednaViewer` don't shadow a field of the same name in the class. If one did, the rename could silently start referring to something else.

No test can observe a local variable name. What's worth pinning down is that behavior stays the same. Selecting a costume for each character should still pass the same id from the `gc` list to the right change method. Switching Edna's costumes should still toggle the DynamicBone components and move the orb to the same position for each costume, including when no `EdnaViewer` is attached.